Several calls to the management-level support checks (fallback on maintain, HSC modes, rising/falling, runtime schedules, loops/conditions, memory bit index) are written with short or partial names. These probably now resolve to the wrong thing, or fail to resolve, as other namespaces change. Every such call should bind to the common-core ManagementLevel support helper without ambiguity, and behaviour should stay the same.

In this report controller, the analog output format comes from a check on the current project. When CpuBehavior.MaintainOnFallback is set and the management level does not support fallback on maintain, it picks AnalogOutputWithoutFallbackFormat. Otherwise it picks AnalogOutputWithFallbackFormat. The call is written as Common.CommonCore.ManagementLevel.Supports. C# resolves that by walking outward from the enclosing JaldeMex.Automation.SoMachineBasic.Business... namespace. So any nearer namespace or type named Common or ManagementLevel would capture the lookup. The same weakness sits in the editor and validation call sites, which use a bare ManagementLevel, and in the other report call sites, which use the same partial Common.CommonCore name. That is probably why something elsewhere now shadows these names.

A using alias or an extra using directive could also work. But it would rely on per-file imports, and it could still clash with the project's ManagementLevel property name. Writing the full JaldeMex.Automation.SoMachineBasic.Common.CommonCore path at each call is local and does not depend on what else is in scope. The boolean logic must stay exactly as it is: the And, the negation, and the order of the ternary branches. Besides the build succeeding, a test should check both branches of the condition. When MaintainOnFallback is set and the support check returns false, the without-fallback format must be chosen. In every other case, the with-fallback format must be chosen.